The ordering game's half of the networked player is a class called NetworkPlayer2. It is reached through a field named partTwo and an accessor called Two(). None of these names say what the component does, so anyone reading OrderGame or NetworkPlayer has to go and look up what "part two" means. The class, the field and the accessor should get descriptive names that tie them to the ordering game, and gameplay must not change. Callers in OrderGame and the scene/prefab setup code must keep working.

Right now every call OrderGame makes into the network layer goes through NetworkPlayer.Instance.Two(). That covers turning off the start screen and the order game, setting the prompt text, shuffling or synchronizing, and forwarding a node click. Two() just returns the serialized partTwo field, which holds a NetworkPlayer2. The class comment already calls it "the ordering game's part of the player". The naming is the only problem here, and the behaviour is fine.

I'll rename the class to OrderGamePlayer, the field to orderGamePart and the accessor to OrderGamePart(). I'm not adding a forwarding Two() alias, because it would keep the meaningless name alive. Since the class is a MonoBehaviour, the file has to be renamed along with it, or Unity won't bind the script. The field is [SerializeField], so its rename matters too. The setup program wires it by the string "partTwo", and that string has to become "orderGamePart" or the reference stays null. Any serialized prefab or scene data that refers to partTwo probably needs a look as well, and FormerlySerializedAs would be an option if such assets exist.

Inside OrderGame, every Two() call becomes OrderGamePart(). That covers ClickStartGame, ClickDisableOrderGame, StartupCoroutine and the click handler, and the arguments stay the same, including the "Zapamiętaj!" and "Uporządkuj!" prompts. NetworkPlayer.Start also needs its SetNetSync, SetOrderGame and SetUIManager calls moved onto the renamed field. A test should check that the built player prefab has orderGamePart assigned to an OrderGamePlayer. It should also check that a start-game click still reaches TurnOffStartScreen and that the prompt text still updates.